The error logging class in HUMS.ErrorLog uses vague local variable names such as `text`, `text2` and `num`. A reader cannot tell at a glance which value is the configured log path, which is the formatted message, which is the inner-exception summary and which is the file length checked against the size limit. I want these locals renamed so each name says what it holds, with no change to behaviour, output format or configuration handling. That makes the logger easier to read and safer to maintain.

The log-path property reads `logpath` from ConfigurationManager.AppSettings into a local called `text` and falls back to ".\\log\\" when it is null or empty. The file-name routine stores the existing file's length in `num` and deletes the file once it reaches 1048576 bytes. LogMessage formats the caller's message into `text`, builds an "Inner Exception" string in `text2` that defaults to "None", and writes both into the StringBuilder. None of these names carries any meaning, and `text` means two different things in two members.

I will give each local a name that states its role: `path`, `logFileLength`, `formattedMessage` and `innerExceptionText`. I am keeping this to a pure rename. I will not restructure the code, extract the 1048576L limit into a named constant, or change the format strings, because the task is readability with identical behaviour and mixing in other changes would make the work harder to check. All of these are locals, so no caller, property or public signature changes, and nothing outside this class needs updating. I have to rename every use inside each scope, including the AppendFormat arguments, so that no reference to an old name is left behind to break the build.

A test should confirm that the behaviour is unchanged. The fallback path still applies when `logpath` is missing or empty. A log file at or above 1048576 bytes is still deleted. A logged entry still has the form "timestamp : message". Exception output still shows "None" when there is no inner exception, and "Source: Message" of the inner exception when there is one.